Several order-related events never get their order ID into the order number that this switch collects for each incoming event. These are a media order's price-sheet printed event and its follow-up, the printer-change events (the operation screen's change, the print and print-image state reset, and the judge-side reset), so the order they concern cannot be traced. Each of these should report its order ID the way the other order events already do, so the printer-change and media-out flows can be followed per order.

The switch sorts incoming events by message type and appends the order ID to s_oderNo. Events in the "order notification" group are read as EventMessageOrderID, and the printer group (EvtOutPrinter) reads the printer notification's order. Events that match no case get no order number. Today that covers MANAGEORDER_MEDIA_EXTENT_IS_NONE, EVENT_MEDIA_OUT_MANEGEMENT_END_JOB_SUCCESS1, EVENT_PRINT_OUTIMAGE_STATE_INITIALIZE, EVENT_PRINT_STATE_INITIALIZE, EVENT_CHANGE_PRINTER and EVENT_JUDGE_STATE_INITIALIZE, even though each belongs to one order in the state machines.

The main risk is the message class behind each ID, because a wrong cast throws instead of just missing a number. The media events and the print/print-image resets probably carry an EventMessageOrderID, so I add them to the existing order-notification group. I believe the first pair falls through to the same cast, but I want to confirm that. EVENT_CHANGE_PRINTER is sent as an EventMessagePrinter. I am also fixing the order state machine, which wrongly cast it to EventMessageOrderID. So it belongs with EvtOutPrinter, not in the order group. EVENT_JUDGE_STATE_INITIALIZE comes from changeWholeState as an EventMessageChangeOrder, which fits neither group, so it gets its own case that casts to that type and appends its Order_ID.

Other work is going in alongside this. The reorder now first sends EVENT_ACQUIRE_IMAGE_MOVE_RESULT_TO_IN_PROCESS, and the state enum now makes AFTER_IMGIN and SEND_PRT_SETTING aliases. I still need to check that every sender of these six IDs really uses the class I assume. A test should send each of the six events with a known order ID and check that this exact ID is appended without a cast exception. It should also check that EvtOutPrinter and the existing order events still produce the same result.